Several server search screens (bank documents, payables, dealership check-ins, drivers, materials) each carry their own copy of the same search logic. They read every row unpaged, drop the ones their extra filter excludes, and then apply the bookmark and page size by hand. The copies already differ in small ways, and any paging fix has to be made five times. I want that behaviour to live once in the shared form server, so each screen only says which records its extra filter allows. Results, paging and the post-processing such as the reconciliation marking must stay exactly as they are.

In this bank documents server, FillObjectTree works in two ways. With no reconciliation filter and no current company, it calls the base FillObjectTree with the caller's topLimit and bookmark, then calls MarcarApuracao. Otherwise it queries documentosbancos for the allowed autoids. It snapshots the rows already in the table and calls the base with topLimit and bookmark set to 0, so everything is read. It then walks table.Select() and removes each new row whose AutoId is not allowed. The matching rows are counted so that the first bookmark of them are removed, and those beyond bookmark + topLimit when topLimit is positive. The payables, check-in, driver and material servers repeat that loop almost word for word. Only the query that builds the ids and the variable names differ.

I want to give the base form server a protected FillObjectTree overload that takes an ICollection<int> of ids. When ids is null it behaves exactly like today's call and passes topLimit and bookmark through to FilterObjects. When ids is not null it snapshots the existing rows (when the table exists), asks FilterObjects for everything, and does the same pruning and paging on the rows it adds. The public FillObjectTree then just delegates with null. I prefer this to pulling the loop into a private helper per project, because the paging rule belongs next to FilterObjects, and every server that does this would otherwise keep its own copy.

Here, ids becomes null for the unfiltered case and a HashSet<int> otherwise. HashSet fits ICollection<int>, and the lookups stay as cheap as they were. MarcarApuracao then runs once on the table after either path, as it did before. The other four servers switch to the same pattern. Their private Text helpers are unused, so they can go.

The pruning has to match the old loop exactly. Rows held before the fill are never touched. A non-matching row is removed without advancing the counter, because of the short-circuit. An empty id set must remove all new rows rather than being treated as "no filter"; only null means no filter. Tests should pin these down: bookmark and topLimit over a filtered read, topLimit of 0 returning every match, rows already in the table surviving, an empty set giving no rows, and MarcarApuracao still being applied on both paths.